The filter editor code in WeltaNo is hard to read because of meaningless or misspelled names. One example is a boolean called f that records whether a filter criterion editor is active. These should become descriptive names so the filter controls are easier to maintain. Behaviour should not change.

In this method, a local bool f starts out true. It is set to false in two cases: when the column yields no editor, and when there is no column at all. It is then returned after FilterControls.PerformLayout(). Nothing about the name tells a reader that the return value means an editor criterion is in place. I am renaming it to hasCriterion at the declaration, at both assignments and at the return. The logic stays the same, including the rule that the contacts editor still receives DataAccess when no column is given.

This is part of a wider naming cleanup in the filter controls. UpdateDaterControls becomes UpdateDateControls. The comboBox1 and textBox1 handler names in the text filter control get names that match their controls. The custom compare-exchange Updated accessors give way to plain field-like events. Because this file's part is a local rename, there is no new behaviour to test. A build plus the existing filter-editor checks should confirm that the return value is unchanged for a column, for no editor, and for no column.